The designer needs to recognise a view item that shows another view: a chart, or one of the list-like styles that get their own panels. Today the model exposes only the Grid and GridView style names. So the designer code that picks panels would otherwise compare raw strings scattered across files. Those comparisons drift easily and break silently on a typo.

Right now the model class defines StyleName_Grid and StyleName_GridView as constants. StyleName returns Style.BasedOn, falling back to Grid. The designer is gaining code that treats view-showing items specially: Chart, List, InlineList, Lookup, PaneSlider, PopupList, FileList, DropDown and PageList. It needs those names from one shared place. I could add more StyleName_ constants next to the existing two, but that would mix the item's own layout styles with the styles of items that embed a view. A nested static class, ViewStyleNames, keeps that group together and reads clearly at call sites. Its members are plain const strings, so they still work in switch cases. I leave the Grid fallback and StyleName untouched.

The designer also keeps its own shared names (FrameworkConstants, with view names and path segments), so the pattern is consistent. The spelling and casing of each value must match what Style.BasedOn actually holds. That still needs a look against existing models. A test should check that a view item based on each of these styles is detected through StyleName, and that an unstyled item still reports Grid.